In the bonus chapter button's OnEnable, the local that holds whether the chapter is unlocked is named `flg`, which says nothing about its meaning. It should carry a descriptive name so the unlock logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

OnEnable computes a boolean from whether level 50 has any medal (GetLevelMedal(50) > 0), ORs in GameController.IsMapCheats, assigns it to _button.enabled, mirrors _button.enabled into _button.interactable, and, when the value is false, swaps in the disabled sprite if one is set. All of that hangs on a variable called `flg`, so a reader has to look back at the comment to learn that it means "the chapter is open". I am renaming it to `isUnlocked`, which matches the comment's wording and reads naturally in the `!isUnlocked` branch.

This is purely a local rename, so nothing outside the method can depend on the name. I am leaving the expression order, the |= with the cheat flag, and the sprite handling untouched. There is no behaviour to test here beyond confirming the button still enables and disables exactly as before for the medal and cheat cases.